When a download fails without any server response (a timeout or a connection error, for example), building the error message dereferences a null response and throws. The user should get a readable failure message instead. Separately, the singleton guard in GameStartConfig checks the wrong class's instance, so a duplicate config object is not reliably destroyed.

In DownLoadAsset, when Util.hasException reports a failure, the error message appends response.StatusCode. Util.hasException probably returns true for transport failures where there is no response at all, so response is null and building the string throws a null reference. That throw means the error state is never reported through CallDownLoad. The fix is to use the status code when response is non-null and otherwise fall back to request.State, which still tells the user something. A test should cover a failed request with a null response and check that the message includes the request state and that CallDownLoad is still invoked.

In GameStartConfig's startup, the duplicate check compares LoginScript._instance with this. That is a different type, so the comparison makes no sense here. It should compare against its own instance field, m_pIns. Where m_pIns gets assigned still needs a look.